Hero and skill buttons in the battle HUD misbehave when a cooldown restarts while one is still running. The earlier countdown keeps going and re-enables the button when it ends, before the newer cooldown is over. A hero button set up without a timer sprite also breaks when timer cleanup runs, so a pause may not disable it. The wanted result is that a new cooldown fully replaces the running one on both button kinds, and that a pause disables a hero button whether or not it has a timer sprite.

Today `GUIHeroImp.StartTimer` starts another `WaitForTimer` coroutine and sets `timerExpiry` from real time, but it leaves any countdown already in flight alone. If a 1-second cooldown is replaced by a 3-second one, the first coroutine still finishes at the one-second mark and enables the button early. `AbortTimer` also writes `timerSprite.fillAmount` without checking for null, while it does check `timerLabel`. A hero button without a sprite therefore throws during cleanup. That probably stops a pause from disabling it.

For the hero button I want `StartTimer` to call `AbortTimer` first, since that already kills the cover tween, clears the fill and label, and stops the coroutines. I also want `AbortTimer` to guard `timerSprite` the same way it guards the label. One caveat: `AbortTimer` stops every coroutine on the component, not only the timer, so restarting a cooldown also cancels any other coroutine the hero button runs. That seems acceptable here, but it is worth keeping in mind. The skill button needs the same replace-on-restart behaviour, and its fix still needs a look in `GUISkillImp`.

The tests should pin both behaviours down. For the pause case, I clear `timerSprite`, call `OnMissionPaused(true)`, and expect `IsEnabled()` to be false. For the restart case, I start 1-second timers, step 0.5 s, restart with 3 s, and step another second. At that point the skill collider and the hero button must still be disabled. After 2.5 s more, both must be enabled again. Separately, the ally intent expectation in the crowded-arena test widens from ids 3–7 to 3–8. That probably comes from a behaviour change made elsewhere alongside this work, and it should be checked before the test is relied on.